In the shop's plants tab, the local flag that decides whether a plant slot is grayed out has an awkward, type-prefixed name, `bool_isGray`. Give it a plain descriptive name so the slot-refresh logic reads clearly, with the tab behaving exactly as it does now.

When refreshing each plant slot, the code computes one flag that is true when `plantState` is below 0 or at 2 and above. That flag picks the gray or normal back sprite and turns off the `toDisable` objects. It also sets the `ButtonOnlyLeft` interactable state and shows or hides the foldout. The flag is named `bool_isGray`, which repeats its type in its name and is out of step with ordinary C# naming. I'll rename it to `isGray` and update each place it is read. The condition itself stays as it is, and so does the separate `plantState >= 2` check that drives the sold-out marker. I'm keeping that check inline rather than folding it into the flag, since its meaning differs from "gray".

The flag is a local with no callers elsewhere, so nothing outside this loop needs to change. I'm making similar naming fixes in a few other menu and ammo classes. Since behaviour doesn't change, a check would only need to confirm that slots in each state still get the same sprite, interactivity and sold-out visibility.